Taking a settings snapshot and restoring it does not bring back every setting. When a setting's value is null at the time the snapshot is taken, it is silently left out of the snapshot. If that setting is later given a value and the snapshot is restored, it keeps the new value and does not return to null. Users who cancel a settings dialog, or otherwise roll back, then see edits that should have been undone. Every setting not on the ignore list should be captured and restored, including those whose value was null.

Today the loop over `_settings` checks `val.PropertyValue is null` before anything else, and in that case does nothing. No `SettingsPropertyValue` goes into `clone`, and the live value's `IsDirty` flag is not cleared. The comment even admits that RestoreClone then cannot reset such a setting. For non-null values the code checks the `ignore` set, deep-copies through a `BinaryFormatter` round trip, builds a fresh `SettingsProperty` and `SettingsPropertyValue` with `IsDirty = false`, adds it to the clone, and marks the live entry clean. The null check exists only because `BinaryFormatter` cannot serialize a null value. The mistake is that the guard wraps the whole snapshot step and not just the copy.

I want to narrow the guard to the serialization step alone. The flow becomes: skip ignored names first, start `newValue` as null, run the memory-stream round trip only when the value is non-null, then always build and add the clone entry and clear the live dirty flag. A null value therefore stays null in the snapshot, and RestoreClone has an entry to reset from. I prefer this to special-casing nulls inside RestoreClone, because the snapshot becomes a complete record and RestoreClone needs no knowledge of missing keys. Two things are worth a look. Clearing `IsDirty` on a live null value is new behaviour, and it matches the stated intent that only edits after the snapshot count as dirty. RestoreClone also probably needs checking to confirm it copies a null back and does not skip it.

A test should snapshot a settings collection in which one setting is null, set a value on that setting, and restore. It should then assert the setting is null again, that ignored names are still left alone, and that non-null values still come back as independent copies.